The report wizard accepts destination worksheet names that Excel rejects, either because they contain forbidden characters or because they differ from an existing sheet's name only in letter case. The wizard should catch these problems itself and report them clearly, instead of failing later inside Excel.

Right now the wizard takes _worksheetName from the text box or from the selected item in lbDestinationWorksheet. It then walks the active workbook's worksheets and compares each one's Name with ==. That is an ordinal, case-sensitive check. Excel treats sheet names case-insensitively, so typing "sheet1" while "Sheet1" exists gets past the duplicate check and probably fails when the sheet is created or renamed. Characters Excel forbids in sheet names are not checked at all. The fix is to reject any name containing : \ / ? * [ ] before the workbook loop, and to throw ReportWizardException, which the form probably already shows to the user. Running the check first means it also applies when no workbook is open.

For the duplicate check I'm using string.Compare with ignoreCase and InvariantCulture rather than lowering both strings. That keeps the result independent of the user's locale, which matters for cases like the Turkish dotted I. Selecting an existing sheet from the list still matches its own name, so the rule that a name in use is accepted only when it belongs to the selected sheet still holds. CultureInfo needs System.Globalization; I still need to check that the file imports it.

Tests should cover each forbidden character throwing with the exact message, a name that differs from an existing sheet only in case being treated as a duplicate, and a valid name still passing.